The private chart helpers `Pick` and `Text` carry no documentation, so a reader has to work out what each one is for. Each should get a short summary. The group-width calculation also carries a guard that does nothing useful, and it should read plainly.

`Pick` maps a series slot onto `_palette`, wrapping with a modulo. `Text` builds the `FormattedText` that both the legend and the group labels draw. Neither says so, so I am adding one-line summaries that state exactly that: the palette colour for a series number, and a value's text as the legend and group labels show it. The behaviour of both helpers stays the same.

While I am there, `groupWidth` divides `ActualWidth` by `Math.Max(1, layout.Groups.Count)`. The clamp only matters when there are no groups. In that case the loop that uses `groupWidth` never runs. `ActualWidth` is a double, so dividing by zero gives Infinity or NaN rather than throwing. Dropping the clamp therefore changes nothing observable, and the line says what it means. A test should render a layout with zero groups and check that no exception occurs and no labels are drawn. A second test with several groups should confirm the labels still land in equal slices.